The benefits request schedule view model exposes the starting hours for each requested day under the name "TestHours". The name reads like a leftover debugging value, although it is the real default that every generated day starts with (8 until something sets it). The property should be renamed to DefaultHours, since that name says what it is, so that bindings, code and the doc comments that use it make sense to the next reader.

Right now BenefitsRequestScheduleViewModel declares a TestHoursProperty bindable property with a default of 8d and OneWay binding, plus a TestHours CLR wrapper around it. There is also an unused private readonly field, _testHours. The schedule page's LoadDays builds one BenefitsRequestDay per date from StartDate to EndDate, both included, and seeds each day's Hours from viewModel.TestHours. So the value is not test scaffolding at all. It is the per-day default, and the name misleads anyone reading the page or the view model. I am renaming the field, the BindableProperty, the nameof argument, the wrapper and the summary comment together, because nameof(TestHours) is the key a binding resolves against. If the wrapper and the property got out of step, any XAML binding by name would silently stop working.

I am keeping the behaviour the same: same type, same 8d default, same OneWay mode. Only the identifier changes. I am renaming the dead _testHours field to _defaultHours rather than deleting it, to keep this a pure rename. Its use is unclear, and removing it can be a separate cleanup. Outside this file, the page's LoadDays and its doc comment need updating to DefaultHours. I still need to search XAML bindings and any other callers for the string "TestHours", because XAML references are not caught at compile time. A test should check that a fresh view model reports DefaultHours as 8 and that the days LoadDays creates start with that value.